The RabbitMQ queue wrapper no longer builds against the newer RabbitMQ .NET client the project is moving to. The client now takes socket timeouts as time spans and hands out message bodies as memory views instead of byte arrays. The queue needs to compile and behave exactly as before on the new client. Send-failure logs should also say which queue failed.

The connection factory here sets SocketReadTimeout and SocketWriteTimeout to timeout.TotalMilliseconds cast to int. Both receive paths pass result.Body or eventArgs.Body straight into the RabbitQueueMessage constructor: one after a BasicGet, the other after the fetch subscription delivers. With the new client the timeouts are TimeSpan, so I can assign the incoming TimeSpan directly and drop the cast. Body is now a read-only memory view. I could let RabbitQueueMessage hold that view, but the client may reuse the buffer behind it once the call or delivery returns. The message object outlives that point, so I copy each body with ToArray() and keep the constructor taking a byte array. The sibling RabbitQueue files and the new dead-letter receive path make the same copies. I leave the subscription wait on int milliseconds, as the dead-letter code also does.

The send path catches any exception, logs RabbitMQ_SendFailure and returns false. That log does not say which queue failed. I switch it to LogSafe and pass this.ToString() along with the exception, matching the SQS peek-failure log. The behaviour stays the same: nothing is thrown and the result is still false. Tests should check that a received message's body is intact after the receive call returns, on both the BasicGet and the subscription paths. They should also check that the configured timeout reaches the factory unchanged, and that a failed send returns false and logs the queue's identity.